When a position is modified, the request never reports how the position is closed: it always sends "not closed by position", because the helper it relies on hard-codes false. The close value should come from the position itself. The thin pass-through helpers on the position should go.

Today the modify handler builds an OrderModifyRequest and fills it through small helpers on Position. GetProductType() only returns ProductType, and GetDisplayId() only returns PositionId. IsCloseByPosition() always returns false, and its doc comment says no such close applies here. So SetClose can never receive anything but false. I plan to read ProductType directly and pass the position's GetOriginator() to SetClose. Then I can delete all three helpers instead of keeping wrappers that either repeat a property or hide real data behind a constant. I still need to confirm that GetOriginator's type and meaning match what SetClose expects; it is probably the value the close flag should carry.

Removing GetDisplayId means the mutual-closing grid's Position column must read PositionId directly, and any other callers need the same update. The open-price fallback to 0 and the "-1" power-of-attorney default stay untouched. A test should pin down that the request's product type equals the position's ProductType. It should also check that the close flag follows GetOriginator for a position where it differs from the old constant false.